When the frame rate drops, automatic level-of-detail changes the scope's scale factor, but the point buffers stay sized for the old factor. The coarser setting is also undone on the next pass. Scale changes should take effect and stick, without losing the host's pending picture.

Right now AutoLOD counts passes to filter out bouncing rate changes and then adjusts m_ScaleFactor, for example shifting it left to coarsen. Nothing rebuilds the buffers, even though their size depends on that factor. The coarsening branch also returns without clearing LockScale, so a later pass reverses the change. I plan to move the current tuning logic into a private TuneLOD and have AutoLOD wrap it. The wrapper notes the factor before tuning. If the factor changed and is not zero, it calls VBO_setup. A factor of zero is left for IsOKtoRun to reject.

VBO_setup overrides, such as those in Scope_Off and the histogram, clear HT_Byte and HT_Memstr. So I save both before the call and restore them afterwards, which keeps the host's pending picture. In the coarsening branch I set LockScale to 0 before returning. A test should check three things: the buffer size follows a changed scale, the picture survives a rebuild, and a coarsened scale holds on the next pass.